The YAPI helper that converts 16-bit samples to doubles is named Double2Int16, which says the opposite of what it does. Anyone reading the DSP code or calling the helper is misled about the direction of the conversion. Rename it so the name matches the behaviour, and update every caller.

YAPI.Double2Int16 takes a short[] plus a length and returns a double[] holding the first length samples as doubles. Its own summary says exactly that, so the name has the direction backwards. This matters because YAPI also has Double2Byte, which does go from doubles, so a reader scanning the two DSP windowing loops (ps_in1/ps_in2 and modulatorWindow/carrierWindow) could easily think the samples are being narrowed. I'm renaming it to Int16ToDouble, which states source and target in reading order. I'm not adding a forwarding alias under the old name, because keeping the misleading name around defeats the point. The body and signature stay as they are, so behaviour is untouched.

Every call site has to move together. That means the eight calls in the two DSP cookers and the one in the tests. Other callers in the project probably exist and still need a search. The existing test already pins the behaviour: 16384 and -32768 pass through Volume at 300 and clip to 32767 and -32768. It only needs the new name.